When an edit in a view is undone, the view does not refresh. The bound editor and any text the screen derives from the current object, such as a heading, keep showing the undone value while the model has already gone back to the old one. Undo should refresh the view the same way every other command does, so that what the screen shows matches the model.

In the view base class, UndoRedoManagerOnCommandDone calls UpdateView for every command type except Undo. The replacement comment I plan to use says the model-change handler skips changes that come from undo and redo. If that holds, nothing else refreshes the view after an undo, so controls keep the stale value. I still need to check MainViewOnModelChanged to confirm it. Putting a special path for undo into the model-change handler would be more tangled than the fix I have in mind. That fix is to drop the condition and call UpdateView for every command type, undo included. Redo already passes through this handler. Views that override the handler should be looked over, because they now get refreshed on undo as well.

The existing view test needs to cover this. I will give its ZoneView a heading Label that is set in an UpdateControls override from ViewBindingSource.Current, the same way real screens fill in derived text. After editing the name to "Meeting room", the test checks the heading, calls area.Undo(), and then asserts that both the editor and the heading show "Office" again. The test gets a new name to match what it now checks.